In the prefab fix-up table, the comment that explains the dialog's coin icons waiting hidden sits above the enhance-window and melting-choice scroll entries, not above the WindowDialog entries it describes. Readers are misled about what each entry does. Each comment should sit directly over the entries it explains. Behaviour must not change.

The table maps prefab paths to fix-up actions, and each group of entries carries a comment just above it. Right now two comments are stacked one after the other. The coin-icon comment about WindowDialog.ShowCoinIcon comes first, then the comment about the enhance and melting lists scrolling down, then the UIEnchance and UIMeltingSelect entries that call WrapRows. The WindowDialog and WindowDialog2 entries that call Hide on CoinIcon follow with no comment of their own. So the coin-icon comment seems to describe the scroll entries, and the dialog entries look undocumented. This probably happened when the scroll entries were put in between the comment and its dialog entries.

The fix is to move the coin-icon comment down so it sits right above the WindowDialog entries. I am not rewording it, and no entry or action changes, so the table holds the same keys and delegates. I considered merging the two comments, but they describe unrelated fixes, so each keeps its own. There is no behaviour to test. A look at the remaining comment/entry pairs in the table to check they still line up is worth doing.